Several local variables in the Actor class carry vague names. In the marine-counting helper, the counter is called `num`. In the stun check, the flag is called `val`. Rename them so the code says what each one holds. It is a readability cleanup, and behaviour must not change.

`RealMarineCount` walks `marines`, skips any entry that is a `StaticMarine`, and bumps a counter named `num` for every other entry before returning it. The stun check returns true at once when `unMovingAnimator` is set. Otherwise it computes `val` as whether `stunnedUntil` is later than `Time.time`. If that is false and a `stunObject` exists, it destroys the object and clears the field, then returns `val`. Neither name tells a reader what is being held. I'll rename them to `count` and `stunned`, which read naturally in the conditions and return statements.

This is a pure rename of locals inside their own methods. Nothing outside can reference them, so no callers need updating. The loop bounds, the `StaticMarine` skip, the strict greater-than comparison and the stun-object cleanup all stay exactly as they are. The same kind of cleanup probably applies elsewhere, for example a terse alpha variable in the screen-side marker code. Existing behaviour tests are enough. They should confirm that static marines are still excluded from the count and that the stun object is cleared once the stun expires.